The static reference to the application's main window is named `Program.m_oForm1`, a leftover designer-style name that says nothing about what it holds. Rename it to `Program.m_oMainForm` across the codebase so the code reads clearly. No behaviour should change.

This file has a chart point with an index property and a `DateTime` property. The index getter computes its cached index lazily. It does so only when the cache is -1 and the point's value isn't `float.MinValue`. The computation goes through `Program.m_oForm1.m_oGraphic.m_oSymbol.GetIndexByTime`. The index setter and the `DateTime` setter reach the same symbol through `m_oForm1` to convert between time and index and keep both in step. The only problem is the name. `m_oForm1` is the global main-window handle that symbols, quote handlers, indicators and line studies all use, and the number in its name means nothing.

The field itself is renamed in `Program`, so every reference has to follow it or the build breaks. That includes the `Invoke` marshalling helpers, `CloseMainForm` clearing the reference, and indicator `Create`. A plain rename keeps the null checks, the -1 sentinel and the `float.MinValue` guard exactly as they are. No runtime test applies. A clean compile is the check, along with a search that finds no `m_oForm1` left anywhere.